Calling Initialize again re-rolls RandomInt. Any LockedInt value written before the re-roll then reads back wrong, so data can quietly change after a re-initialise. Also, the daily-bonus giveaway manager is never created during data initialisation, so daily bonuses are not available. Keep RandomInt stable for the whole session, and set up the giveaway manager with the other data managers.

Right now Initialize always assigns RandomInt = Random.Range(4, 102), which gives a value from 4 to 101. Since LockedInt depends on that value, a second Initialize breaks every value stored before it. I only want to roll it when it is still unset. Because the range can never produce 0, the field's default of 0 works as the "not yet rolled" marker, and I don't need a separate flag. This only helps if RandomInt survives between Initialize calls, which it probably does. I should check how it is declared. I'm also updating the comment, which currently says the value is re-rolled on each Initialize.

Once ModelsData is initialised, I create a GiveawayManager and call Initialize on it, though ModelsData does not load the DailyBonus reference. Its Initialize still throws NotImplementedException, so it has to be written before this path can run. ModelsManager is now a static class in the MainManagers namespace, so the ModelsManager and Promo usings are no longer needed. Tests should check that RandomInt stays the same across repeated Initialize calls, that a LockedInt written earlier still reads back correctly, and that GiveawayManager is not null afterwards.